Two problems in the VSM control. First, loading configuration from a file or from a byte array accepts whatever object types the data names. Configuration data should only ever produce our own settings types and plain values. Anything else should be refused with a clear error before it is built. Second, when the configured weight unit is pounds, the completed weight handed to the new-weight callback is still the kilogram value, while the unit passed alongside it says pounds. Users see wrong numbers. The reported weight should match the configured unit, with pounds rounded to two decimals.

Both configuration load paths build a plain BinaryFormatter and call Deserialize. One reads from a FileStream on strFileName, and the other reads from a MemoryStream over ConfigBytes. Each then casts the result to VsmConfigSettings, and the memory path also calls SaveSettingsInRegistry. The cast only happens after the whole object graph has been built. So any type the stream names gets constructed first, and at worst the data fails the cast afterwards. I want to refuse unexpected types at the point the formatter resolves them. A SerializationBinder set on fmt.Binder in both places does that. I'll make it a small private sealed class so both loaders share one rule.

The rule works like this. Get the simple name from the assembly string with AssemblyName, and compare only that name, not the version. Settings saved by an older build of this assembly should still load. If the name matches the assembly that holds VsmConfigSettings, resolve the type there. If it matches the core library, accept only primitives and string. Anything else, or a name that doesn't resolve, throws a SerializationException that includes the type name. I'd rather fail loudly than return null and let the formatter fall back to its default resolution.

The catch is that VsmConfigSettings may contain fields beyond primitives and strings. Arrays such as "System.Int32[]", DateTime, decimal and generic collections from the core library are not primitive, so they would now be rejected. Enums defined in our own assembly are fine. I still need to check the field types of VsmConfigSettings and anything it references, and widen the allowed set only if something actually needs it.

For weight, ProcWeightMeasurement always stores WeightInKilograms into m_Weight when the status is MeasurementComplete. It then passes m_Weight together with m_ConfigSettings.WeightUnits to NewWeightDlg. I'll pick the value by unit: kilograms when the unit is WeightInK, otherwise WeightInPounds rounded with Math.Round to two places. Tests should cover several cases. A round trip through SaveConfigToMemory and the memory loader should still work. A stream naming a foreign type should throw SerializationException. A pounds configuration should report the rounded pound value, and a kilogram configuration should report the same kilogram value as before.